The XML doc comments in the document-conversion code are written in Russian, and several of them describe the wrong thing. Non-Russian-speaking contributors cannot read them. They should be in clear English and should state accurately what each member does, starting with the ElementWrapper class.

ElementWrapper wraps an OpenXmlElement. It holds it in a private field and exposes it through an Element property, which carries a CA1811 suppression marked as reserved for future use. The class summary, the field comment and the property comment are all in Russian. This file has no logic to fix. The work here is translating three summaries into concise English: "Wrapper around an OpenXmlElement", "The Open XML element", and "Gets the Open XML element", which follows the usual property wording. The cref stays as it is, so documentation links keep resolving.

The same pass runs through related files. In the colour helper the Russian text misdescribes what the methods do, so those comments are rewritten rather than translated word for word. HalfPointsToPoints actually returns device-independent pixels, so it is renamed HalfPointsToPixels, and its callers in the style-building code are updated. No behaviour changes, so a build without warnings is enough of a check. Nothing here needs a new test.